Reports opened from the branch report screen, such as orders, order items and in/out movements, need their data loaded the same way each time. That means the list for a given table type, optionally narrowed to one record or by an extra filter, handed to the report viewer under the report's name. Today there is no shared way to build that dataset, so each report caller would have to assemble it separately.

This report module can already show a DataSet through Report_ALL_Form, which opens a Form_Report from the Report folder beside the executable. It has no way to produce that DataSet from a table type. The branch report form is gaining report kinds (order, order items, in/out), and each needs the same steps: load the MVC class for the table, fill a DataTable through Public_Data.Data_List, and wrap it in a DataSet. I'll put that in one private function rather than repeat it at every call site. The DataTable gets Report_Type as its name, probably so the report template can bind to it. No caller outside this module can use it, since the function is private.

On edge cases: the parameter collection may arrive as Nothing, so I create one. When Code_Data is nonzero, I append " AND <PK> = <Code_Param>" to Filter_SQL and add the code parameter, so Filter_SQL is expected to start with " AND ". An empty filter plus a code gives just the key condition. The function should also pass IS_Multi_Select through to Data_List unchanged. A test should pin down three things: a nonzero code returns only that record, a zero code with an empty filter returns the whole list, and the single table is named after Report_Type.